On this page, clicking the "back one hour" or "back one day" date buttons can end in an unhandled exception, for example when the start or end time fields hold bad input. The page should instead show a readable error message and stay usable.

Right now btnDateTimeHour_Click and btnDateTimeDay_Click call GetStartAndEndTime directly and then shift the start back one hour or one day. That helper probably throws when the date inputs cannot be parsed. Nothing catches the exception, so the postback fails with an error page. I'm wrapping only that call in a try/catch. On failure, SetError reports "An error occurred. (" plus the exception message and ")", and the handler returns early, so the time arithmetic never runs on unassigned values. Catching inside GetStartAndEndTime itself would force it to invent fallback times. Keeping the catch in the handlers lets each one stop cleanly.

The companion page has the same two handlers, and I'm giving them the same message and the same early return so the pages behave alike. A test should put an invalid date in a time field, click each button, and check two things: the error text appears, and neither the time fields nor the search results change.